The achievement and daily-task lookups compare status values against bare numbers: 0, 1 and 3. No one can tell what "status 3" means without digging through the record code, and a renumbering could quietly break these checks. The comparisons should read in terms of the named status states. Behaviour should not change, so these checks can be read and maintained safely.

In AchievementData, one lookup returns the first achievement of a given type whose status from GetAchievementStatus is 0. A second returns the first with status 3. A property reports true if any achievement has status 1, and its loop keeps going after a match. TaskData has the same shape on the daily-task side, checking GetDialyTaskStatus against 0 and 1. The numbers carry meaning that lives only in the reader's head. The DialyStatus enum already names these states: NoTask for 0, Tasking for 1 (ready to claim) and NoStart for 3. The existing comments just restate "status 3" and "status 1". So I compare against (int)DialyStatus members and rewrite the comments in those terms.

Casting the enum to int keeps the getters' int return type and avoids changing GameTaskRecordData. Changing the getters to return the enum would be cleaner, but it reaches every caller. I should first confirm the enum's values really are 0, 1 and 3, or behaviour shifts. A test can set known statuses on a few IDs and assert that each lookup returns the same item as before, including the null and false cases.